The contract-chain test checks only that the UK registration card reports the contract as added to the database. A card that also warns about a client with an increased risk level ("повышенным уровнем риска") would still pass. The test should confirm that an ordinary contract registers without that warning, so a stray risk warning in the normal flow is noticed.

At present the contract-chain test saves the registration card through btnSave_Click while answering Yes to the dialog. It asserts that the last message is "Информация о постановке на учёт контракта добавлена в базу данных." and then opens FrmMDI_UK to check that "К-100" is listed. Because only the last message is compared, any warning shown earlier in the same save goes unchecked. One such warning would be the one about a client with an increased risk level, which the ordinary test client probably should not trigger. The other test files are moving toward driving real forms and asserting more of the outcome, and this tightens the chain test in the same way.

My plan is to assert that none of jobs.Messages contains "повышенным уровнем риска". A substring check is a deliberate choice. It catches the warning however it is worded around that phrase, and it is sturdier than asserting the exact total count of messages. Nothing else needs to change. The test should pin down that the success message is last and that no risk warning appeared at any point in the save.